Asynchronous drawing downloads are unreliable. The download method puts the web client in a using block, so the client is disposed as soon as the download begins. The completion callback that callers pass in is never raised, because it is wired to the event for in-memory data downloads. Callers need a completion notification they can rely on when the file has been written.

At present DownLoadAsync creates a WebClient inside a using block. It attaches the caller's handler to DownloadDataCompleted, then calls DownloadFileAsync and leaves the block. Dispose therefore runs while the download is still in progress. DownloadFileAsync also raises DownloadFileCompleted, not DownloadDataCompleted, so the handler the caller supplies never fires. Both faults need fixing together. I am changing the parameter type to AsyncCompletedEventHandler, which is what DownloadFileCompleted uses, and that needs System.ComponentModel. I am dropping the using block and instead disposing the client from a second DownloadFileCompleted handler. That handler is attached after the caller's, so the caller's handler runs first.

Every caller that passes a DownloadDataCompletedEventHandler will no longer compile and needs a look. It probably reads e.Result, which AsyncCompletedEventArgs does not have. Callers should read the file at RemotePath and check e.Error and e.Cancelled. If the Uri constructor or DownloadFileAsync throws synchronously, for example on a malformed URL, the client is not disposed. That is worth noting.

A test should check three things: the completion handler fires once the file exists at RemotePath, progress events still arrive, and errors surface through e.Error.